The IFC wall type classes, in both the Ifc2x3 and Ifc4 variants, have nowhere to keep the PredefinedType attribute. A wall type's predefined classification therefore cannot be stored on the instance and may be lost. Many other typed IFC entities have the same gap, and they should keep this value too.

The wall type Instance classes for Ifc2x3 and Ifc4 hold Tag and ElementType as IfcLabel fields, then the inverse SETs such as HasAssignments_Inverse. They have no field for the enumerated predefined type. Whatever gets or sets PredefinedType probably has nothing to read from or write to, so the value is dropped. I will add a protected internal PredefinedType field to each version-specific Instance. For Ifc2x3 it is typed as IfcWallTypeEnum.Ifc2x3, and for Ifc4 as IfcWallTypeEnum.Ifc4. Keeping the field version-specific matches how Tag and ElementType already use IfcLabel.Ifc2x3 and IfcLabel.Ifc4, and it avoids sharing one enum type across schemas.

The same gap exists in the coil, tendon, covering, transformer, transport element, cooled beam, alarm, waste terminal and vibration isolator types. The construction material resource also needs a ResourceConsumption field and a getPredefinedType declaration. I will fix these the same way. I still need to check that the accessor methods, and any reading and writing code, use the new fields. A test should round-trip a wall type with a PredefinedType value in each schema and check that the value survives.